In the municipality picker dialog, typing in the search box only matches municipality names. Users who know a city's IBGE code cannot find it by typing the code. Typing a code should also bring up the matching municipality, alongside the usual name search.

Right now the TextChanged handler on tbBusca re-filters municipios by checking whether Nome contains the typed text, using a case-insensitive current-culture IndexOf. A code typed into the box almost never appears inside a name, so the list ends up empty. The municipality DTO now has a CodigoIbge string next to Id, Nome and SiglaDoEstado. That lets me add an OR to the same predicate, so the code search stays in the same box instead of needing a separate field or mode.

I'm choosing an exact equality match on CodigoIbge, not a substring match. A partial number would otherwise match many unrelated codes. As a result, a code only matches once it is typed in full. Whatever fills the list of municipios probably needs a look, to confirm it populates CodigoIbge. If the field is null, the equality check is simply false, so nothing breaks. A test should cover three cases: a full code returns that one municipality, a partial name still matches case-insensitively, and a partial code returns nothing.